The code that draws reinforcement bars around a circular section computes the bar spacing angle and the bar's bounding rectangle with roundabout arithmetic, such as a cast on a literal and a subtraction from zero. I want it written plainly, with the drawing left exactly as it is.

Right now the spacing angle is computed as (float)360 / _Count, and the rectangle's Y offset as (0-_ReinSize)/2f. Both work but read badly. The cast on a literal hides the fact that a float literal is all that is wanted. "0 minus" is just a negation. Writing 360f / _Count and -_ReinSize / 2f says the same thing more directly. I am not reworking the transform sequence, the start-angle rotation or the rectangle's other fields. This is cosmetic, and touching more would risk shifting the rendered bars.

I need to confirm the results are identical. In both forms the negation or subtraction happens on _ReinSize before the division by 2f, so whatever the field's type, the values match. 360f / _Count still divides in floating point, so a zero _Count behaves the same as before. A check that renders a section with a few bar counts and a nonzero start angle should give the same bar positions as before.